The enum that picks between automatic and manual block/parcel labelling is called `AlignmentMode2`. The name says nothing about what it controls, and the numeric suffix makes it look like a spare copy of some other alignment setting. Anyone reading the label dialog, the options record or the labelling command has to trace the usage back to learn that Off means one-pass automatic labelling and On means manual entry with a parcel number. The type should have a name that states its purpose. Its members and values (Off = 0, On = 1) and all behaviour stay the same.

In LabelBlockParcelDialogViewModel, a private selectionMode field of type AlignmentMode2 drives several things. IsAutomatic is true when it is Off. IsManual and IsManualFieldsEnabled are true when it is On. SetSelectionMode resets LabelFormat from "DEC~~" to "DEC" when switching back to Off, but only if UseDoubleSpace is false. It also picks the status text for each mode. None of that logic is wrong. The problem is that AlignmentMode2 does not describe what the value means here. The type sits beside LayerKind among the shared enums, and the suffix hints at a second flavour of some general alignment concept.

I'm renaming the enum to BlockParcelLabelMode and keeping its members exactly as they are. The alternative the code suggests would be to swap the enum for a bool such as IsManual on the options record. I'm not doing that. The dialog already exposes paired IsAutomatic/IsManual radio properties keyed off the enum, LabelBlockParcelOptions takes it as its Mode parameter, and ParcelLabeler, MainWindowViewModel and BlockParcelLabelCommand all pass or compare Off explicitly. A pure rename keeps every call site mechanically identical, and it leaves room for a third mode later without reshaping the record. Renaming the members themselves would also be tempting, but Off/On is used consistently, and changing it would widen the edit for little gain.

The rename has to reach every reference, or the build breaks. That covers the enum declaration, the Mode parameter of LabelBlockParcelOptions, the default options built in ParcelLabeler.LabelBlockReferences and MainWindowViewModel, and both the default construction and the Mode == Off check in BlockParcelLabelCommand. The dialog view model is the densest user. Its field, the three mode properties, the SetSelectionMode signature and the two comparisons inside it all change together. The Off = 0 and On = 1 values must stay put in case anything persists or casts them. Any XAML, resources or other files that name AlignmentMode2 still need a search.

Behaviour should be unchanged. Tests worth having: a new dialog's IsAutomatic and IsManual reflect the default mode. Choosing manual enables IsManualFieldsEnabled and sets the parcel-number status text. Returning to automatic turns "DEC~~" back into "DEC" only when UseDoubleSpace is false. BlockParcelLabelCommand with null options completes during start.